The bulk-operation code is being moved to new names in two places. The staging position column, currently called DRALAVEL_Index, should be called ZZZ_Index in every generated statement. The mapping's source and destination expressions are also being renamed. Column resolution for mapped members must keep compiling and must still pick the same schema columns and attributes as it does now.

In this resolution loop, each BulkColumnInfo chooses a lambda from its Mapping. If SourceExpression and DestinationExpression are the same object (the check is a plain == on the LambdaExpression), it uses the source. Otherwise it uses the destination, and the attribute lookup then works from that lambda's Type. Later the code builds the lookup text the same way. When the two are equal it uses Converter.ToString(). Otherwise it uses the accessor of the destination expression from LambdaMemberExtensions.GetAccessor. FindColumn then resolves that text. On a miss FindColumn throws, and the outer catch wraps the error. The mapping members are probably being renamed to sourceExpression and destinationExpression in the mapping type, so these seven uses stop compiling under the old names.

I plan to follow the rename and leave the logic alone. Keeping old-named aliases on the mapping would only leave two spellings for the same thing. The equality test, the choice between Converter and accessor, and the FindColumn arguments all stay as they are. Other uses of the old member names across the project still need a look. The SQL templates and the statement builder are moving from DRALAVEL_Index to ZZZ_Index separately. A test should cover two mappings, one with equal source and destination and one with different expressions, and check that each resolves the same column it resolves today. A second test should check that the generated SQL refers to ZZZ_Index everywhere.